When another player's base is loaded for a battle or a visit, the enemy user's alliance is only partly filled from the server's user info. The alliance id, name, banner and frame are taken from the server. The alliance status and member count still come from the enemy's saved game, which may be out of date or may predate the alliance entirely. Screens showing the enemy's alliance can then show a stale status or member count. The enemy's alliance should match what the server reports, in the same way the player's own alliance already does.

When the enemy data arrives, the code builds gVar.enemyUser from the saved bytes. It then overwrites allianceId, allianceName (null becomes empty), allianceBannerNumber and allianceFrameNumber from enemy.info. The method that applies the player's own alliance copies the same fields and also allianceStatus and allianceMemberCount, all from the same UserInfo. So the enemy path skips two fields that the server sends. Those two keep whatever the enemy's saved User held, and a save written before the player joined or changed alliance probably holds defaults or old values.

Rather than add the two missing assignments to the enemy path, I want a single private helper, SetAlliance(User, UserInfo), that copies all six fields. The own-alliance method and the enemy load would both call it, so the two copies cannot drift apart again. The own-alliance method keeps its join-request logic around the call. It still computes `joined` from the old user.hasActiveAllianceJoinRequest and info.allianceId before the copy, and it still clears the request afterwards when the request was answered or the alliance id is positive. Moving the assignments into the helper does not change that order. The early return before the copy also stays as it is.

Edge cases: a null allianceName is still mapped to string.Empty in both paths. An enemy with no alliance gets allianceId 0 and whatever status and count the server sends, which replaces stale saved values. A test should load an enemy whose saved User has a different allianceStatus and allianceMemberCount than enemy.info, and check that gVar.enemyUser ends up with the server's values for all six fields. It should also check that the player's own alliance update and its join-request handling behave as before.